The Macho charge-attack state raises its HP-info events using bare numbers (11 with 24 or 25). A reader can't tell which event category or which in-game event is meant, and this makes the code fragile. The calls should read by name and keep exactly the same behavior.

In PC_State_ChargeAttack_Macho, a manual character calls EventManager.instance.CreateEventRegister(11, 24, None). An auto character in a STORY stage calls it with 11 and 25 instead. In both cases the gameObject goes into the event param. The magic numbers hide intent. I believe 11 corresponds to EventManager.Event.InGame, and 24 and 25 to InGameManager.InGameEvent.SetUserInfoHP and SetUserInfoHP_Sub. The existing comment about manual versus auto event ids fits that reading. I still need to confirm those enum values are really 11, 24 and 25 before swapping. If any value differs, the swap would quietly route the event to a different handler.

I'll use the existing named enums rather than add local constants. The second argument is probably an int, so the InGameEvent value needs an (int) cast. The branch conditions, the disseminate mode and the param assignment all stay as they are. A test or quick check should pin the numeric values: that Event.InGame is 11 and that SetUserInfoHP and SetUserInfoHP_Sub are 24 and 25. It should also confirm that the HP-info UI still updates for manual characters and for auto characters in story stages.